A page entry that names its report template under ReportX does not open that report; such pages come up without it. Entries should be able to name a report under ReportX, or an input form under InputX, just as they can under Report and Input.

XmlKeyName is a semicolon-separated list of parameter names. It probably tells the page which keys carry an XML template. The list has report, reportxml, input and inputxml, but not reportx or inputx, so a ReportX entry is probably never treated as naming a template. I will add reportx alongside the report names and inputx alongside the input names, keeping the trailing-semicolon format. Adding names to the existing virtual list fits better than special-casing ReportX where the value is read, and subclasses that override it keep working. The using for IxmeVio.Net.Util appears to be unused, so I will drop it; the build will confirm that.

The lookup loop walks Request.Params.Keys after Request.Form. I will switch it to Request.Params.AllKeys, which gives a string array taken once rather than enumerating the live key collection. Tests should open QReport.aspx?id=class1 (Report) and class2 (ReportX). Each should show only its own class's students, and the class2 page should have no button images.